Several mesh modeler enums only know one spelling per value. The face style, size control, edge size and add-mesh tools refer to the same settings under other names, such as EdgeDivision, NUMBER_DIVISIONS, SoftInflation, HeightAndRatio or Surfaces. Those tools also use a few options that have no member at all yet, such as a maximum or automatic map size, inflate or locked size behaviour, a bias by initial distance, and exploding to volumes. The enums should accept all of these names. Existing names and numeric values must stay exactly as they are, so stored settings and current callers keep working.

Right now the enums here are minimal. The yes/no size flag has only No and Yes. The size mode has ElementSize and Division, plus BySize and ByDivision. AnalysisFaceStyleControlParameterType ends at MapMeshType. AnalysisSizeControlBehavior has only Soft = 0 and an implicit Hard. The edge size parameter enum ends at BiasGrowthRate. BiasOptions has SmoothTransition, GrowthLaw and the Advanced alias. ExplodeType stops at ExplodeToEdges. The tools that work with these settings use their own vocabulary, and some of their names describe options that do not exist yet. Code written against those names has nothing to bind to.

I could rename members to match the tools, but that would break every existing caller. It would also break anything that persists these values by name. So I keep every current member and value untouched. Where a spelling means the same thing, I add it as an alias that equals the existing member, following the Advanced = SmoothTransition pattern already in BiasOptions. For example, EdgeDivision, Divisions and NUMBER_DIVISIONS all equal Division, and MeshType equals MapMeshType. Where the tool means something genuinely different, I add a new member with an explicit number past the current range: Max = 2 and AutoMapSize = 3 on the size flag, ProgramControlled through Inflate as 2 to 5, InitialDistance = 3, Volumes = 3, and ElementShape = 6 and RadialDivision = 7. Giving explicit numbers matters. Once aliases are mixed in, implicit numbering would continue from the alias's value and could collide with, or shift onto, an existing value. For the same reason I should check that 6 and 7 really are past the last implicit parameter value, and that 3 is free in BiasOptions.

Aliases bring one subtlety. Several names now share a value, so converting a value back to text (ToString, Enum.GetName) may return any of them. Anything that saves these enums by name, or shows them in the UI by name, probably needs a look. Parsing by name is fine, since every alias resolves to the canonical value. Also, a switch statement cannot list an alias and its target as separate cases. Other enums in the mesh and blocking code are getting the same treatment in parallel, so the conventions should stay consistent across them.

A test should pin the following. Each alias equals its canonical member, for example SoftInflation equals Soft, Surfaces equals ExplodeToFaces, and HeightAndRatio equals SmoothTransition. Each appended member is distinct from every existing value. The original numeric values are unchanged: No = 0, Yes = 1, Soft = 0, Hard = 1, Off = 0. Parsing each new name should also land on the expected value.